The Siemens PLC/NC reader cannot yet run as an ingress plugin under the agent. Users want to load it through the agent's plugin factory, using `SiemensPlcHandlerTpl` as the type name in the plugin settings. Once loaded, it should poll each configured block at its interval and post the values through the plugin's mapping file. It should also post new alarms as messages carrying the plugin name as IngressKey. Alarm timestamps need to be in Unix milliseconds so downstream consumers can use them as they are. Counters are currently configured with the same area code as timers and should read from their own area.

`SiemensPlcDataHandler` already does the low-level conversion work. `GetResolveType` maps a raw format code for a given structure to a value type, with unknown structures or NCK formats falling back to String. `GetValue` turns a `DATA_RW40` into a value, honouring the `isReal` flag. `ConvertByteArray` decodes an NC buffer for an `NCK_DDEVarFormat`, and `FillTextTypeToString` names fill-text types. What is missing is anything that packages those results into what an ingress plugin posts: a populated `DataObject` for a variable, or a `JObject` for an alarm.

I'll put that packaging here, as static helpers, rather than inline in the new plugin class. That keeps the polling loop thin and lets the conversions be tested without a device. The `DataObject` overloads take the variable's existing object, fill in `ResolveType`, `Timestamp` and `Value`, and return it. This keeps the variable's identity for the mapper. The timestamp is the read time in UTC milliseconds, not a device time. The structure names passed to `GetResolveType` are "DATA_RW40" and "NckDataRW". I need to check that these match the cases it already knows, or everything silently becomes String.

`ToMessage` builds the alarm through `JObject.FromObject` with `AlarmType`, `Id`, `AlarmNumber`, `State`, `AckState`, `EventState` and the fill texts. Two edge cases matter. First, `new DateTimeOffset(alarm.Timestamp)` treats an Unspecified `DateTime` as local, so I still need to look at how `ParsedAlarm` timestamps are produced. Second, when `Filltexts` is null the property should come out null, not throw. Separately, `AREA_COUNTER` currently shares 0x0004 with `AREA_TIMER` and needs 0x0005. Tests should pin down the Unix-millisecond conversion, the null fill texts, the real-versus-integer resolve types, and an end-to-end run through the factory that receives values and alarms.